The selfcare app crashes or fails to build the dashboard for legacy postpaid subscribers when the backend returns no usage details: the response carries no UsageDetails list at all, and the manager assumes it is always present. Separately, the community plans screen shows the wrong plan items because every community plan is checked against the first plan's application list instead of its own. Postpaid users without usage data should still see their plan, and each community plan should list its own applications.

In the legacy postpaid path, the manager passes postpaidData.UsageDetails straight to HHelper.Instance.GetPostPaidLegacyMainPlanItem and to FilterPostPaidAddons, and then iterates it with foreach to build Matrixx20SubscribedAddon entries. When the service leaves UsageDetails null, the foreach throws, and the helpers probably do too. I want a null UsageDetails to behave like an empty list: mainPlan becomes null, so no DATA item is added; the plan is still added to dataModel.Plans; filtering is skipped; and there are no addons. The smallest change is to guard each use where it happens, with a conditional on the mainPlan assignment and `if` guards before the filter call and the foreach. I am not swapping in an empty list, because UsageDetails is probably mutated in place by the helpers, and replacing the model's list would be a larger behavioural change. FindPostpaidMainBundleAndRemoveFromList sits inside a branch whose condition still needs a look to confirm it cannot be reached with a null list.

In the community plans loop, the condition reads response.FirstOrDefault().CommunityPlans.FirstOrDefault().applicationLists, but the body calls GetPlanItems with communityItem.applicationLists. So a plan with applications is skipped when the first plan has none. A plan without applications can also reach GetPlanItems with a null list when the first plan has some. The condition should test communityItem.applicationLists, matching the body.

Tests should cover a postpaid response with null UsageDetails, which should still produce the legacy plan and no addons. They should also cover a community response where the first plan has no applications but a later one does, and the reverse case.